The chart library routes its diagnostic messages through several differently named methods on the chart object. This line-series code calls ShowMessageBasedOnDebugState, while view code nearby calls RaiseMessage for the same kind of report, taking the same arguments: severity, message type, sender, text, details, a flag and an optional exception. The inconsistency makes it hard to find every place that reports a problem and hard to change reporting behaviour in one place. Every chart message call site in this series file should go through a single, consistently named reporting entry point, with unchanged severities, message types and texts.

At present this series class reports problems by calling m_Chart.ShowMessageBasedOnDebugState with a severity, a MessageType, itself as sender, a text, a detail string, a boolean and an optional exception. It makes these calls in three situations. It reports RecoverableError/MemoryAllocationError from the catch blocks around internal array allocation, passing ex.StackTrace and ex. It reports Warning/DataPointTypeMismatch when points are added in the wrong form, with the texts "Points don't contain errors." and "Points contain errors.". It also reports from the guards in SolveYValueAtXValue, which cover a NaN x, missing axes, and no points added yet.

The problem is naming. Other parts of the library, in the views and the ViewXY options, call m_Chart.RaiseMessage for the same kind of report. The argument list is the same shape there, so there are probably several entry points doing one job. I want one name, ReportChartMessage, used everywhere. The view files are moving to it at the same time, and this file has to follow so that the older name can eventually go.

The simplest approach is to keep every argument exactly as it is and change only the method name at each call site. I considered wrapping the calls in a local helper inside the series class. That would hide the repeated null checks, but it adds another indirection, which is the thing I am trying to remove. I also considered leaving ShowMessageBasedOnDebugState in place as a forwarder. That would leave two names alive. Both options are worse than a direct rename at each call.

Several details need care. Most call sites check `this.m_Chart != null` first, and those checks stay as they are. The three reports in SolveYValueAtXValue call m_Chart directly with no null check. That is how they behave now, and this rename does not change it. Five of the allocation messages end with a period and others do not, and that text stays untouched too. After each report the code keeps returning what it returns today: nothing, m_iPointCount, rlist or null.

Other files need attention as well. ReportChartMessage has to exist on the chart class with a compatible signature. That means (MessageSeverity, MessageType, object sender, string, string, bool, Exception), and it has to behave as ShowMessageBasedOnDebugState does with respect to the debug state. That behaviour still needs checking in the chart class. Any other series or component that still calls ShowMessageBasedOnDebugState or RaiseMessage must be moved over too, or the build will break once the old names are removed. A project-wide search for both names should come back empty afterwards.

A test should pin down the observable behaviour. Adding points with errors to a series set up for plain points should raise a Warning with MessageType.DataPointTypeMismatch, the text "Points contain errors.", and the series as sender. The opposite case should raise the same warning with the text "Points don't contain errors.". Calling SolveYValueAtXValue with NaN, with no axes, or with no points should raise the matching message and return an empty list. A test that hooks the chart's message event and checks severity, type and text will show that nothing changed apart from the method name.